The attendance integration service still gets a worker's active legal entity from the old SDS global extension, while the related services now use the DRABETRO global extension for the same lookup. The attendance record's company should come from the same place, so all services resolve a worker's company consistently.

Today, when attNew.Worker is non-zero, SDSAttendanceIntgServices sets attNew.CompanyId by calling GlobalSDS_Extension.getActiveLegalEntity with the worker and truncating the result to the CompanyId EDT. If that comes back empty, the company of the current session is used. The rest of the codebase is moving getActiveLegalEntity and getUserId from GlobalSDS_Extension to GlobalDRABETRO_Extension, for example in the general request service and the work item services. Leaving this one call on the old class means attendance could resolve a worker's company differently from those services, and it would keep the old extension in use.

So I only change the class the call goes through. I leave the Worker guard, the truncation and the empty-string fallback alone. I still need to check that GlobalDRABETRO_Extension.getActiveLegalEntity accepts an Int64 worker and returns an empty string when it finds no active legal entity, because the fallback relies on that. A test should pin three cases: a worker with an active legal entity gets that company, a worker without one gets the session company, and a zero worker leaves CompanyId as Clear() left it.